EquipmentWarrantyReport instantiates cl_skapa.ReportValueReader for emailing report PDFs and for the upload branch. Other report classes point at several differently named helpers (ReportValueReader, AccountHelper, SelectionLoader, DateFormatter, PortalMailer and more) for the same kinds of calls. The report's email and upload paths should use the helper the rest of the project is settling on, so these call sites agree.

In EquipmentWarrantyReport, the email branch exports the PDF, creates a cl_skapa.ReportValueReader, sets Conn and progsetting, and calls SendEmailDirect with the report name, recipient and the portalförvaltar name and address. The upload branch creates the same type as epclass before it works out the file name. Across the project, other forms and reports create their own helper names for the same members, such as SendEmailDirect, UppdateraBoendeportal and the selection GetValues calls. Every one of them is being switched to cl_skapa.Class1, so this file has to follow or it will drift from the rest.

The smallest fix is to change only the type in both New expressions and leave the member calls and their arguments as they are. Wrapping the helpers or adding an alias would keep the split alive. I still need to confirm that Class1 has Conn, progsetting, SendEmailDirect with the same eight parameters, and whatever epclass calls further down. A test should check that the email path still returns the same message and the upload path still builds the same file name.